When a stock item is saved with only net sale prices set, as the CSV import does, the prices with VAT and the item's sale price are not kept in line with them. The wanted outcome: the net price stands, its price with VAT follows at the item's VAT rate, and the item's SalePrice reflects that.

Right now SaveStockItem saves the item and its prices as they come in. When an import sets SalePrice to 100 but leaves SalePriceWithVAT alone, that stale value is written, and the item's SalePrice is copied from DefaultPrice.SalePriceWithVAT. On top of that, the copy only happens if the DefaultPrice navigation is set. The import sets just DefaultPrice_FK, so SalePrice ends up 0. I'll recompute SalePriceWithVAT from SalePrice and the item's VatRate_FK rate, rounding away from zero to two places. I only do this for prices that are not deleted, are non-zero, and have a rounded net that differs from NetPrice(SalePriceWithVAT, price's SaleVat). That way a price with VAT the user entered together with a consistent net is left alone, instead of blindly overwriting every gross.

For the item's SalePrice, when DefaultPrice is null I fall back to finding the price by DefaultPrice_FK among StockItemPrices. The test should copy the import: set net 100 on price level 1, point DefaultPrice_FK at it, save, then read the item back. It should assert 100 net, 121 with VAT, and 121 as the item's SalePrice. Those numbers imply a 21% rate, which probably is the fixture's default VAT.